The test helpers make every save-and-reload test carry the running mod instance around. A test keeps the value from Host.Start or Host.StartRestored only to hand it back to Host.SaveAndLoad, and some tests pass Host.Mod instead. The inspection tests also repeat the same long lookup for the plate magnet that belongs to a given register plate. Saving and reloading should be one call that needs nothing from the test, and finding a plate's magnet should read as a single short step.

Right now Host.SaveAndLoad takes a RusckoMod, calls OnSave on it, and then starts a fresh scene with newGame false. Every caller has to supply that mod. In SaveTests and OrderTests the start result is stored in a local only for this, and in OrderTests it is even reassigned when the test restarts. Elsewhere the tests pass Host.Mod directly. Host already keeps the current mod in Mod, so the parameter is redundant. Worse, it lets a test save a stale instance after a restart. I will drop the parameter and call Mod.OnSave inside the helper. Callers can then stop capturing the start result. SaveAndLoad still returns the RusckoMod from Start, so anything that needs the new instance can still get it. Every caller has to change to the parameterless form. I should grep the rest of the test project for remaining SaveAndLoad(…) calls, since other files probably use it too.

In the inspection tests, the magnet lookup GameScene.Van.GetComponentsInChildren<PlateMagnet>(false).Single(m => m.plate == …) appears for the front plate, the rear plate, and in an assertion after loading. I will put it in a small static helper next to the other property shortcuts, keyed by the plate GameObject. Single is kept so a missing or duplicated magnet still throws.

The after-load assertion used Assert.Single with a predicate. It becomes Assert.NotNull on the helper's result. Because Single throws on zero or several matches, the check is still exactly "one active magnet for the front plate". The tests themselves should still pin down the same things: the rear plate stays installed across a save and load, the front plate stays absent but fittable, one loose plate remains active, and the service is gone.